The debouncer test that runs its own dispatcher sets a DispatcherTimer to shut the dispatcher down after 600 ms, but the timer keeps running after that. A tick that comes after the shutdown can throw on a pool thread, which can upset or crash the test run. The stop timer should fire only once.

Right now the test queues several debounced calls on a dispatcher running on its own thread. It then creates a DispatcherTimer at 600 ms whose handler calls dispatcher.InvokeShutdown(), starts it, and enters Dispatcher.Run(). The handler never stops the timer, so it stays armed. If it ticks again after the dispatcher has shut down, the exception is raised on a pool thread where no test can catch it. That matters more now that the port and device tests run in their own serialized collection and add timers and load of their own.

The smallest fix is for the handler to stop its own timer, by casting the sender to DispatcherTimer and calling Stop(), before it calls InvokeShutdown. Stopping the outer `stop` variable would also work, but using the sender keeps the handler self-contained. I will add a comment explaining why. The test's assertions stay the same. The thing to check is that the test no longer produces a stray exception after the dispatcher exits.